Three bugs in Character. Roll items in a save may not be restored because the "roll" type check can fail. Looking up an item by type can return a lifeStat item when another type was asked for. Portraits for non-player entries are not looked up by the item's name. All three should behave as expected.

When loading inventory entries, `raw_entry["type"] == "roll"` compares an object with a string literal. C# treats that as a reference comparison, so a "roll" string read from the save can fail to match and the roll item is never picked up. Casting with `as string` makes it a value comparison, and a non-string or missing type simply yields false. In the item lookup, the fallback scan returns any lifeStat item it meets. That means a request for another type can get a lifeStat back if one comes first. I am gating that return on `itemType == "lifeStat"` there. I am leaving the earlier lifeStat check as it is and rewording its comment to say what it does: it returns a lifeStat even at zero quantity.

In the portrait lookup, the non-player path calls `GetPortraitByName(spriteName)` without assigning `spriteName` from the item. It probably holds a default or stale value. I am setting it to `item.name` just before the call.

Tests should cover three things. First, that a loaded "roll" entry lands in the inventory. Second, that asking the fallback scan for a non-lifeStat type skips lifeStat items. Third, that the portrait lookup uses the item's name.